Three kitchen behaviours are wrong. After a food is dragged from a plate and let go, the pet's eyes should go back to where they were looking, but they stay turned. Tapping an ingredient that is already ticked in the mixer still counts toward the meal, so a meal can be made, and paid for, with too few distinct ingredients. The meal arrows should step one meal at a time but appear to skip. All three should behave correctly, and tests should hold them in place.

The eye rotation bug comes from how start rotations are captured. When a drag on an EatableFoodScript runs, the code captures the current rotations of leftEye, rightEye and neck through GetStartRot, so OnEndDrag can restore them. It does this on every call, even when the eyes are already following a look target. If the capture runs again mid-drag, which probably happens on repeated drag calls, it stores the already-turned rotation as the "start", and the restore on release returns to that turned pose. I'll capture only while EyeRotScript.target is null, so the first, untouched rotation is kept. The test gives the player two fruits, enters the kitchen and raises leftEye.RotationSpeed so the turn settles quickly. It starts a drag on the first plate's food, calls OnDrag for ten frames at a fixed off-centre point, and checks the eye is no longer at identity. Then it ends the drag, waits a second and checks the rotation is back to identity.

In MixerMenuScript.CheckIfHasIngredient, a tap is counted in activeIngredients before the early return for an already-ticked ingredient. I prefer undoing that count in the early-return branch over moving the increment, because the increment probably sits where other paths depend on it. The test taps Tomato, Tomato, Lettuce, waiting between taps. It asserts coins stay at 500 and MixerFood0 stays 0. Then a Cucumber tap should make the meal, leaving 450 coins and MixerFood0 at 1.

The meal arrows each call SetAsLastSibling or SetAsFirstSibling twice in a row on the child at the same index. I'll make each a single call. The test calls PreviousMeal and expects "Soup" at child 0, then NextMeal and expects "Salad" back. That pins down a single step in each direction without assuming more of the meal order than those two names.